Connecting to the dyno misbehaves when the listed serial port cannot be opened. For example, the board was pulled out hard, so its port is still listed and recorded but the device is gone. Connect should then leave the form cleanly "Not Connected", with logging disabled and the normal cursor. It should not fail partway.

When two boards with the same USB id are plugged in, Connect should use whichever one opens first and report that port.

Separately, unit code 3 readings are not converted. They should show torque in ozf·in and power in hp, as the English units do.

Today the connect path calls serialPort.Open() with nothing around it. If the port is in use or its device node has vanished, the exception leaves the connect routine midway, before the code that sets up the disconnected state. The user is probably left with a half-updated form or a wait cursor. Each connect also subscribes serialPort_DataReceived again, so a disconnect followed by a connect doubles the handler. On the units side, the conversion only handles dyno_units == 2. Code 3 passes raw N·mm and watts straight through.

I'd rather catch the failure at Open than check File.Exists on the device first. A check like that races with the device disappearing and misses ports held by another process. If the exception is swallowed and the port stays closed, the existing branch that enables the logging and send controls "only in this branch" can decide on IsOpen. Its else side already restores the disconnected state, so that branch stays the single place the form's state is set. I'll remove the DataReceived handler before re-adding it, so repeated connects are idempotent. For unit code 3, torque becomes torque * 0.1416119f, with no divide by 1000 because the factor goes straight from N·mm. Power uses the same 0.00134102f hp factor as code 2.

For the tests, the stub script runner hardcodes DYNO_PORT to "7". I'll give Run a port parameter that defaults to "7", so every existing call keeps its behaviour and a second board can be raised on 8. The new test brings up both boards and connects. It expects "Status: Connected", and since either board may win, it accepts "Port: /dev/ttyUSB7" or "Port: /dev/ttyUSB8" in the port panel. After a disconnect, it simulates a hard unplug. For each board it reads the socat_pid from that board's pid file under the stub build folder and kills the process. It then pumps messages in 50 ms steps, up to 100 times, until the /dev node is gone.

A second Connect must then show "Status: Not Connected" with mnuBtnStartLoggin disabled and Cursors.Arrow on the main form. Both board-down calls go in a finally block, so a failed assertion doesn't leave stub devices behind for the next test.

The units test gets a fourth line with units: 3 at 16 counts and 200000 µs. Expected torque is the angular-speed delta over 0.05 s times inertia 5000 / 1000, multiplied by 0.1416119. I compare it at precision 0, because ozf·in values are large and float rounding would make two decimals brittle. Power out is checked as torque4 / 1000 × w4 × 0.00134102 at precision 2, the same form as the code 2 check.